ConvertPayment reports success even when building the pain.001.001.03 document fails partway. The exception is silently discarded, so callers get true and a half-built sepaXmlDoc that could be sent on as a payment file. A failure in any section should reach the caller. The return value and comments should state the real contract.

Right now ConvertPayment wraps the group header, every Betaling payment and the final log write in one outer try. Its catch (Exception) is empty, with only a comment saying to carry on with the rest of the method. Control then falls through to return true. So a mapping error, a missing element or a failing log write all look like success, and sepaXmlDoc keeps whatever was built before the fault. The summary even says callers cannot use the return value to detect failure. That is the root problem: a partial SEPA document is worse than none.

The smallest honest fix is a bare throw in that catch. It keeps the original exception and stack trace, and it leaves the signature and the empty-batch path untouched, so the method still returns true when there are no payments. I'd rather not return false instead. The result was always true, so a false would probably be ignored just as the swallowed exception is now, and it would carry no cause. I also need to update the summary and the two inline comments to match. A test should make one payment section fail and assert that the exception propagates, and should check that an empty batch still returns true. Callers of ConvertPayment still need a look to see whether they handle the exception.